Palette search handles 16-point reflectance data through its own separate colour path, with its own illuminant and observer conversion, while every other data length goes through ColorLib. Matches for 16-point items should be computed on the same footing as other items, under the user's chosen illuminant/observer, so that delta-E rankings are consistent.

Right now the search loop takes the chosen illuminant/observer from GetPaletteSearchIllumObserver. For 16-point data it also converts that selection through MelbezaIlluminantConverter.ConvertToColorMath16IllumObs and calls _colorLib16.CalculateXYZfromRefls16. Only after that does it use _colorLib.XYZtoCIELab with the original illumObs. So 16-point XYZ comes from different weighting tables than every other length. It also depends on the converter mapping each selection faithfully, and then gets turned into Lab with ColorLib's white point. That mix can skew delta-E against items measured at other lengths.

My plan is to interpolate the 16 reflectances with ReflectanceConversion.Interpolate16To32 and feed the result to _colorLib.ReflToXYZ with illumObs. Then one illuminant/observer object drives both XYZ and Lab, and the converter call in this method goes away. I still need to confirm the interpolated length is what ReflToXYZ expects for that illumObs. I also need to check whether _colorLib16 or the converter is used anywhere else before dropping them. A test should check that a 16-point item gives the same Lab as its interpolated form passed directly through ReflToXYZ and XYZtoCIELab, for more than one illuminant/observer selection.